The header row on the counter tab has overlapping labels. Most are 75 wide and "LPF Time" is 90 wide, yet several column positions are closer together than that, so neighbouring headings run into each other. Each heading should stay inside its own column.

The header loop places each entry of head at the matching hx position. Every label is 75 wide except index 6, which is 90. The spacing is uneven. "LPF" at 505 is only 25 from "LPF Time" at 530. "LPF Time" reaches 620, and "DI" at 630 with width 75 runs over the "LPF" at 655 and "Battery" at 680 columns. The overlapping labels cover and clip each other, so the row is hard to read. Adding more special cases like the i == 6 one would break again whenever hx changes.

My plan is to derive each width from the table itself: hx[i + 1] - hx[i]. The last heading has no next column, so it falls back to 75. This keeps every header label inside its own column slot by construction. Some slots are only 25 wide, so a short heading may still be clipped depending on the font; I need to look at the form at runtime. A test could check that, on tbCounter, no lbHead label's right edge goes past the next label's left edge.